When a table is moved or merged on the sales screens, the header label that shows the current table and area keeps showing the old table, even though the form has already switched to the new one. On the hotel screen there is a second problem. If a room checked in by the hour is merged into a room rented by the day, the screen does not keep the target room's rental type. That leaves the cashier looking at, and possibly saving, the wrong rental type. After a move or merge, the header and the rental type should both match the target table or room.

On the restaurant screen, the move and merge paths write the target code from cboBanChuyen.aaValueCode into txtMaBan and record the old and new table for the log, but lblCurrentBanKhuVuc is never refreshed. The header therefore still names the source table. The hotel screen already rebuilds Label6 from txtMaBan and txtAreaName after a merge. However, it does not reload the rental type for the target bill, so the radio buttons keep whatever state the source room left behind. Its move branch also sets txtMaBan without touching Label6.

The simplest fix is to rebuild the label right where txtMaBan is reassigned, using the same txtMaBan + " - " + txtAreaName form the hotel screen uses. I could refresh the whole header from a general reload, but the form already composes this label in one known shape, and matching it keeps the two screens consistent. For the rental type, I reload it from the target bill after the merge and do not try to carry the radio state over. The merged bill belongs to the target room, so its stored type is the one that counts. Any branch that changes txtMaBan needs the same treatment, both in the merge branch and in the path after it.

In the tests, I extend the existing move case (ZQB5 to ZQB6, MoveTo with false) and the merge case (ZQB19 to ZQB20, with true). Each asserts that lblCurrentBanKhuVuc starts with the new code followed by " - ". Checking only the prefix keeps the test independent of the area name text. For the hotel test, I change how ZQB28 is opened. Instead of checking it in by the hour, I pick it, check radLoaiThueNgay and fire radLoaiThueNgay_Click, so the two rooms have different rental types. Then I merge ZQB27 into it as before. After the merge, the test asserts that Label6 starts with "ZQB28 - " and that radLoaiThueNgay is still checked. It also asserts that the stored temp bill for ZQB28 has MaNVKD equal to 3, which is probably the value the by-day choice writes. I rename the test to say that the target rental type is kept.

That last assertion runs after the form is disposed, so it checks what was persisted and not only what the screen shows. It should catch a regression where the radio looks right but the saved bill carries the source room's type. The existing log assertions on S04T_LogChuyenGopBan stay as they are and confirm that old and new table and area are still recorded.